Some forms fetch video info from a fixed outside web address that tests cannot redirect. Tests should be able to route those requests to the local test server, acting as a proxy, and receive its canned answers. Today that server rejects requests addressed to other hosts.

TestServer picks a free port and registers only its Base prefix, which names 127.0.0.1, with the listener. HttpListener matches incoming requests on the Host they name. When a WebClient sends a request for an outside host through a proxy, that host name stays in the request, so it does not match the 127.0.0.1 prefix and the listener probably refuses it. Several forms now build their get_video_info URL from a fixed outside address rather than a configurable host, so a test can only reach them by making TestServer the proxy. The fix is to register a wildcard host on the same port.

Base itself stays the 127.0.0.1 address, so tests that call it directly still work. I still need to check whether the wildcard prefix needs extra URL reservation or rights on the test machine. I also need to confirm that Serve matches on the path alone, so a proxied absolute URL finds its answer. A test should send a request for an outside host through a WebProxy pointed at Base and get the configured response back.